When a complex command is given as a single string, it is appended after the whole default sequence, so "AT+ESLP=8" is no longer the final command sent. The list-based constructor already keeps that entry last. The single-string path should behave the same way.

For the ComplexCommand case, the single-string constructor wraps cmd in a one-element list. It then calls InsertRange at _ListCommand.Count, which puts the command at the very end. The comment there says complex commands run after the whole default sequence. The list constructor instead inserts at Count - 1, and its comment says this keeps "AT+ESLP=8" last, "unlike the single-string constructor". That inconsistency is the bug: a lone complex command ends up after the final default entry rather than before it. "AT+ESLP=8" is probably a sleep command that should come last.

I'll make the single-string path insert at Count - 1 and update its comment. I'll also drop the "unlike" remark from the list constructor, since the two paths will now agree. Count - 1 assumes the default list is non-empty when this runs. I should check that no caller empties it first, because an empty list would make the index negative. A test should build a ComplexCommand from one string and check that "AT+ESLP=8" is still the last entry, with the new command just before it.